The XNDT (DT05) form model cannot be created ready to use: its content service is not set up when the object is built, and the declaration period cannot be supplied up front. Callers need to build it, like the other 595 form models, already tied to a period and working.

Today DT05_XNDT_Model_595_Service declares _xndtNoiDungService but does not initialise it at its declaration. I still need to check whether any method assigns it before Update uses it. If none does, a freshly built instance has a null service. There is also no way to hand it a tkDotKeKhai at construction, so dot_ke_khai, probably inherited from BaseModel, must be set separately. Sibling models such as DT02_GCN2, DT06_TTBA, DT03_GCS and C70aHD get the same treatment, so callers can build all of them the same way.

I could resolve the service lazily inside each method. Instead I put the IoC.Resolve call in a parameterless constructor and chain the tkDotKeKhai overload to it with this(). That way both paths get the service, and a plain default constructor still exists for the [Serializable] class and any reflective creation. One side effect is that the IoC container must be configured before any instance is made, so a missing registration now fails at construction. A test should build the model with a period and check that dot_ke_khai is that period and that the service is resolved, so Update does not hit a null.